Date filters in the order DAL and related data-access code are turned into text with DateTime's default ToString(). That output depends on the current culture. When it reaches SQL Server, either as a literal inside a dynamic WHERE or UPDATE or as a string stored-procedure parameter, the server may misread it or reject it, depending on the server's language and date settings. Examples are an ambiguous day/month order or a localized date pattern. Dates sent to SQL as text should use one fixed, culture-independent format, so queries behave the same on every machine. The tests should expect that format.

Today the order DAL builds several queries by formatting DateTime values into strings. The stored-procedure helpers set parameterArr[2] and parameterArr[3] from startDate.ToString() and endDate.ToString(). The distribution queries put beginTime and endTime directly into string.Format, which also falls back to the current culture's general format. So the text SQL Server receives depends on the thread culture of the web or test host. On a Chinese or US culture, the day/month order and separators differ, and SQL Server's own DATEFORMAT and language settings then decide whether '05/06/2023 ...' means May or June. That gives silent wrong ranges or conversion errors.

I'll use the sortable "s" format (yyyy-MM-ddTHH:mm:ss). It is invariant regardless of culture, and SQL Server parses it unambiguously for datetime without depending on DATEFORMAT or language. An alternative is to pass real DateTime parameters instead of strings. For the dynamic WHERE fragments, though, that means restructuring the string-built paging queries. For the stored procedures it means changing what GetSpParameterSet-derived parameters expect. Keeping the string shape and fixing the format is the minimal, consistent fix. Note that "s" drops fractional seconds. That is fine for datediff(d, ...) comparisons and day-bounded ranges such as Day.AddDays(1).AddSeconds(-1).

The same pattern probably appears elsewhere: the PO contract insert, purchase project plan ranges, redeploy voucher queries, and the SendForm AccountTime update. Each place that concatenates or formats a DateTime into SQL needs the same treatment. I should grep for bare DateTime interpolation in the DAL.

In this test file, the expectations must follow the code. r[4].Values() should now carry day.ToString("s") for both date parameters. The datediff filter on r[14] should format day with {0:s}. The SendForm update text should embed day.ToString("s"). Values passed as real DateTime parameters, such as the day inside r[8].Values(), stay as they are. A stronger test would run under a culture whose default date format differs from ISO. That would prove the output no longer varies with culture.